The XML doc summaries on the test methods in this test class start with a lowercase letter, for example "a development build logs…", "release settings…" and "listed items equipped…". The other test classes in the suite have the same habit. It reads sloppily in IDE tooltips and generated docs, and it does not match the usual sentence-case style for doc comments. Each summary should begin with a capital letter. The wording must stay the same and nothing else should change, so the comments read as proper sentences and look the same across every test file.

Every [Fact] in SettingsInventoryTests has a one-line summary that describes what the test checks. Each one starts lowercase, as if it continued the method name rather than standing as a sentence of its own. There are eight in this class: DebugBuildLogsAndCyclesRank, ReleaseOrNonDebugBuildStaysSilent, ReleaseSettingsAndVersionedSave, DevelopmentKeepsDevelopmentApi, InventoryEquipsAttachesAndSwaps, RandomItemsCoverTheirRanges, AttachmentPointKeepsOrReplacesItsModel and MissingTargetsChangeNothing. The content of each is accurate, so the only problem is the first character.

The cause is just a habit of style. Nothing in the code depends on these strings. They are comments, so changing them cannot affect test discovery, assertions or behaviour. The same pattern appears in ResultMenuTests and GameplayTests, and I want all of them fixed together so the suite stays consistent. For this file, though, the work is confined to the summary lines.

I could reword the summaries into fuller sentences, or add a trailing period where one is missing. That would widen the change and invite review of the wording itself. I'll keep it to capitalising the first letter and touch nothing else. Some summaries contain odd fragments after a semicolon, such as "release or a non-debug engine build logs nothing". Those stay as they are, because only the start of the summary is a sentence start. The same goes for names and ranges inside the text, like "-/+" and "0-11", which don't change.

Edge cases are small. "Release settings" and "Listed items" just gain a capital. "A" becomes uppercase in several places, and "qualities", "the" and "no" become "Qualities", "The" and "No". I need to make sure I change only the character right after the summary tag and don't disturb the surrounding whitespace or the tab indentation that the file uses. A quick search afterwards for summary tags followed by a lowercase letter in this file should come back empty.

No new tests are needed, because nothing behavioural changes. The existing test run should pass exactly as before, which confirms that only comments changed. If anything needs checking, it is a grep across the test project for lowercase-initial summaries, to confirm this file and the sibling test classes are all consistent afterwards.